The brick bonus has no test in the extension tests. Level 0 grants one TO_BRICK bonus, and a dot that lands next to three of its colour in a square should turn those four into bricks. Nothing checks that this happens during play, so it could break unnoticed.

The extension tests already play level 0 and drag lines, and they read the grid through G.GRID over G.map.CellsWidth by G.height. Nothing yet covers the brick bonus. I plan to first assert that the level's MapParamsStruct reports a TO_BRICK bonus with a current value of 1, so the test fails clearly if the level stops granting it. Then I play lines until at least four cells hold Dot_BrickCustom. Whether a refill ever forms a same-colour square is random, so I cap the loop at 40 rounds rather than trying to set up a board.

The edge cases are a board with no lines to drag, and a game that runs too long. In either case, when AllLines is empty or UI.Moves reaches 8, I restart and play level 0 again, since a long game probably gets closer to running out of moves. The play tests handle a board without lines the same way, by restarting until one appears. The test should pin down that, within those rounds, four or more brick dots appear.